In the bakery rating logic, the value returned by CalculateHowMuchPiesLeft is stored in a vaguely named local, `diff`. It is hard to tell at a glance that it means hearts remaining until level up, which is also what the sign text calls it. Make the name say what it holds, with no change in behaviour.

In the else branch, the controller calls CalculateHowMuchPiesLeft(piesSoldCount) and keeps the result in `diff`. It uses that value twice. First it gates a message: the value must be above 0 and below 50, and piesSoldCount must be a multiple of 4. Then it builds the sign text "hearts to\nlevel up!" from it. The comment above already speaks of "hearts left". So `diff` only hides the meaning, and a reader has to work out what it is the difference of.

I am renaming it to `heartsLeft` to match the comment and the on-screen text. I am not renaming CalculateHowMuchPiesLeft, even though its "pies" wording clashes with "hearts". That method's callers and definition still need a look, and renaming it would widen the change beyond this local. The conditions, bounds and message format stay exactly as they are. A test only needs to confirm the sign text is unchanged for a value in range, for example 20 remaining when piesSoldCount is a multiple of 4.